In the SharePoint Sites and Workspaces wizard, checking "Run advanced mode" switches the wizard to the code-editor mode instead of the advanced mode. Checking the box should put the wizard in advanced mode and show the advanced pages. Leaving it unchecked should keep it designer-only.

The handler reads chkRunAdvancedMode.IsChecked.Value into showAdvancedPages. When that is true it calls Wizard.SetWizardMode with WizardModes.CodeEditor; otherwise it uses WizardModes.DesignerOnly. The comment says the checked state is meant to expose the advanced pages, but CodeEditor is a different mode in SourceCode.Framework.WizardModes. Advanced is the member that matches the checkbox's name and intent. Whether CodeEditor also happens to show the advanced pages, or turns on other editor behaviour, still needs a look in the framework. Either way, the checkbox is asking for advanced mode.

The fix is to pass WizardModes.Advanced in the checked branch and reword the comment to match. The unchecked branch stays on DesignerOnly. A test should toggle the checkbox and assert that SetWizardMode receives Advanced when checked and DesignerOnly when unchecked. Other places that read the wizard mode may test for CodeEditor and are probably worth checking.